When we register a Pix payment through the Itaú SisPag V1.0 API and the bank answers 401 to a token we still hold as valid, because its stored expiry has not passed, the payment is sent again with that same refused token. That can repeat without limit, so the payment never goes through and the bank keeps being called. A 401 should make us get a new token even before the stored expiry. The payment should then go out once more with the new token, and a successful answer should leave the payment settled with no errors.

In the Itaú SisPag V1.0 handling, when the response comes back as a RetornoErroSisPagItauV10 with ErroToken set, the code calls ObterEPreencherTokenSeNecessario and retries only after a renewal. The existing comment states the problem. That method skips renewal while the stored token has not expired, so after a 401 the stored token stays as it is and the retry sends the same rejected token. The bank refuses it again, and the cycle can repeat with no limit.

One fix would be a forced renewal path inside the token method, or a flag passed into it. The smaller move is to clear PagamentoOnline.Token right before calling ObterEPreencherTokenSeNecessario in the ErroToken branch. With the token empty, the "if necessary" check should treat it as missing and fetch a new one. Everything else stays as it is: the existing error handling when erroToken comes back non-empty, and the retry afterwards. I still need to confirm that the method treats an empty Token as needing renewal whatever ValidadeToken holds. If it checked only the expiry, clearing the token would do nothing. I also update the comment so it says the token is cleared first.

Edge case: if renewal itself fails, the token is now left empty rather than stale. That seems right, since the bank has refused the old one and the error path should record a failure, not retry. If the new token is also refused, I should check that the retry loop is bounded somehow rather than renewing forever.

The test sets up a local HttpListener. The token path returns a new token, "novo". A request carrying "Bearer novo" gets 201 with a body reporting the payment done. Any other token gets 401 the first time and 500 after that, so resending the old token fails loudly instead of hanging. The PagamentoOnline has CodigoApi "341_SISPAG_V1.0", Token "Bearer velho" and ValidadeToken one hour ahead, so the stored token counts as unexpired. It also needs a self-signed certificate, because the Itaú path probably requires one. The test processes a Pix-type document with RegistroPixPagamento. It then asserts that the token is "Bearer novo", that ErrosPagamento is empty, and that SituacaoPagamento is Liquidado. This needs the Ocorrencias and cryptography usings.